The comment above the copy of the QR image and PDF name and type fields says their contents are handled "at 412 and 282". Those numbers point nowhere a reader can follow, and they go stale if the code moves. The comment should name the content fields themselves.

In this refresh block, each A field is copied into its Z counterpart. The comment above Z315FEQRImageName and Z422FEPDFType explains that the names and types are paired with their contents and are copied together. That keeps each content consistent with its name and type after a full refresh. It locates those contents only as "412 and 282". These are probably line numbers. Nothing in the code anchors them, and they drift as soon as the file is edited.

I will swap the numbers for the fields they stand for, Z314FEQRImage and Z420FEPDF. A reader can search for those names, and the names stay valid when lines shift. I keep the rest of the wording so the explanation of why the fields are copied together is unchanged. The copy statements themselves stay as they are, so behaviour does not change and nothing needs a new test. I should check that those two Z fields exist in this class under exactly those names.